When the caller cancels an orchestration run, the tool-execution step catches the cancellation and turns it into a failed observation. The reason-act loop then keeps iterating. Cancellation should end the run as a failure. Ordinary tool errors should still become failed observations.

Right now the catch around the tool call in ExecuteActionAsync takes every exception, including the caller's cancellation. It stops the stopwatch, logs an error and returns an OrchestrationObservation. The loop adds that observation to context.Observations and goes on to the Observe step as if a tool had simply failed, so a cancelled run keeps reasoning. I'll add a filter to the catch on !cancellationToken.IsCancellationRequested. Then only the caller's own cancellation propagates, and a timeout or cancellation from inside the tool with an untouched token still becomes an observation. Catching OperationCanceledException by type would be the wrong split, because it would also let the tool's internal timeouts escape.

The comments in the loop and in the catch need to be reworded to match. Whatever sits above the loop probably treats the escaping exception as a run failure, and I should confirm that. The tool executor's retry and error catches get the same filter, so cancellation reaches ExecuteToolAsync instead of coming back as an error result. A test should check two things: cancelling the token mid-action ends the run without adding an observation, and a tool that throws an ordinary exception still yields a failed observation.